Releasing COM wrappers fails whenever the object handed over is not actually a runtime COM wrapper, for example a managed implementation or a test double. Marshal.ReleaseComObject then throws instead of cleaning up. Cleanup should quietly skip such objects, so closing, stopping and event handling keep working.

In this inspector class, the close path calls ObjectClose on audioWriter and then calls Marshal.ReleaseComObject on it whenever it is non-null. The two event handlers do the same with pEventObject after a null check. ReleaseComObject throws ArgumentException when its argument is not a COM object, so a managed object arriving through these interface-typed fields or parameters breaks cleanup. That can be a mock in a test or an in-process implementation. The handlers currently discard the returned count with a discard assignment, and I keep that.

I am keeping the null checks and adding a Marshal.IsComObject check before each release, rather than wrapping the calls in try/catch. Checking first states the intent plainly and does not hide other failures. The shared ReleaseComObj helper gets the same guard. The same pattern is also needed in the audio input, recording, RTSP output, scaling and viewer code, and probably in other release call sites that still need a look.

A test should pass a plain managed implementation through close and both event handlers and assert that nothing throws. It should also check that null is still ignored.